The heures effectives business class is harder to read than it should be. Its single-record lookups, for one effective-hours entry and for a contract, pass an explicit empty nullable boolean that adds nothing to what the call means. The delete method takes an identifier but names it as if it were the record itself. I want the class tidied so that lookups read as plain "fetch by id" calls and parameter names say what they hold. Behaviour must not change: the same records are fetched and deleted as before.

Three places in this class call SelectUnEnregistrement with a second argument of new bool?(). The calls are RecupererHeuresEffective on tableHEff, the contract re-read inside the day loop of the effective-hours generation, and the contract load in the overload of CalculerHeuresEffectuees that takes contratId. That argument is just a null nullable boolean, so each call carries noise that hints at an option nobody is using. Separately, SupprimerHeuresEffectives takes an int named heuresEff and forwards it to DeleteEnregistrement. Its neighbours, such as RecupererHeuresEffective's heuresEffId and SupprimerHeuresEffectivesContrat's cttId, use id-style names, so this one looks like it receives an entity.

My fix is to drop the explicit null argument and call SelectUnEnregistrement with only the id. This only preserves behaviour if the second parameter of SelectUnEnregistrement is optional and defaults to null on both the heures effectives table and the contract table. I still need to check both signatures before relying on that. If either defaulted to something other than null, dropping the argument would quietly change the lookup, and I would keep it there instead. I'm leaving the call sites that build the new BRIDATOEnrHeures_effectives alone apart from the contract re-read. The early return of (0.0, 0.0, 0) when contratId is 0 also stays as it is. I'm renaming heuresEff to heuresEffId. That name is local to the method, so callers passing the value by position are unaffected. Any caller using a named argument would break, so a search for that is worth doing.

No new logic is introduced. The useful tests pin down that RecupererHeuresEffective and CalculerHeuresEffectuees(contratId, …) still return the same record and totals for a known id. They should also confirm that SupprimerHeuresEffectives still deletes exactly the entry whose id it receives.